When a player's shot countdown runs out on a board with no empty cell, the game must cope cleanly. It should shoot nothing, keep the game in its running state, leave the player's held piece in place and log no errors. This full-board case is currently uncovered.

The countdown code probably picks an empty cell to shoot into when the timer expires. With a full board there is no target, so it might fail on an empty choice or send a shot anyway. The fix belongs there: when no empty cell exists, skip the shot entirely. That means not ending the round or faking a placement, and not discarding the stored piece, so that GetOneStoreFangKuai still returns it. Where exactly the countdown lives and how it searches cells still needs a look.

I also want a test in PlayTests that pins this down. It starts a game with skin "11", fills 47 cells with Fill and sets F8 through setPositionIndex, presumably leaving no empty cell. It then runs 4.5 seconds, which I expect is past the countdown. The test asserts that the state is still EGameRoomState.start, that no shootFangkuaiRpc went out for play1, that the held piece is still there and that Engine.Errors stays empty.